The nozzle validation helpers in this pump configuration window are misspelled: they are called ValibarBico1 through ValibarBico8, when the Portuguese word meant is "Validar". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled identifiers around it. Please give all eight helpers the correct spelling and update every place that calls them, including the switch on cmbTipo that picks which nozzles to check for each pump type. Behaviour must not change. This is a pure readability fix.

Right now the window validates each nozzle with one of eight private methods, ValibarBico1 to ValibarBico8. The doc comment above the first one says that when a nozzle is missing a value, it takes a number from principal.BicosDisponiveis, gets fuel code 1, and that number is removed from the free pool. In that case the method returns false. The switch on cmbTipo.SelectedIndex chains these calls with the non-short-circuiting & operator, one case per pump layout: BOMBA_1_2, BOMBA_3_4, BOMBA_5_6, BOMBA_7_8 and BOMBA_8. Because & is used rather than &&, every listed nozzle runs and can take its default even after an earlier one returns false. That ordering and evaluation matter, and a rename must not touch them.

The problem is only the name. "Valibar" is a misspelling of "Validar", and it makes the helpers hard to find when someone searches for validation code. I will rename all eight methods and update every call in the switch. I will keep the & operators and the order of calls in each case exactly as they are, so the side effects on BicosDisponiveis happen in the same order. Merging the eight near-identical methods into one parameterised helper is tempting, but that is a refactor with its own risk, and the task asks only for the spelling fix.

The methods are private, so callers outside this class are unlikely. Still, other changed files may hold references, such as a designer partial, reflection by name, or comments. A project-wide search for "Valibar" should come back empty when I am done. That also catches any call site I might miss outside the switch, which the compiler would flag anyway.

There is no behaviour to pin down beyond what exists. The useful check is that the project builds with no remaining "Valibar" references. If there are tests for this window, each pump type should still produce the same return value and the same remaining BicosDisponiveis after validation as before. A test that leaves one nozzle empty for each cmbTipo index would confirm that the defaults are still applied and that false is still returned.